In the annual review returns list query, the intermediate query data carries each return's creation timestamp under the name `IsLateFine`, and is later compared as a date. A name that reads like a boolean but holds a timestamp makes the query hard to read and easy to misuse. The timestamp should be carried under an honest name, with the late-fine flag derived only for the final result. The output must not change.

Right now `GetAllAnnualReviewReturnsListQueryHandler` projects `b.CreatedAt` into an anonymous type as `IsLateFine`. That value goes into the group key and the grouped select under the same name. Only in the final mapping does `a.IsLateFine.Date > finalDate` turn it into the real boolean. So a `DateTime` travels through the whole pipeline looking like a flag, and anyone reading the grouping would assume the query groups on a late or not-late bit. I want to rename the field to `CreatedAt` at each stage: the first projection, the `GroupBy` key and the grouped `Select`. Then the final mapping reads `IsLateFine = a.CreatedAt.Date > finalDate`, and the output property keeps its name and meaning.

I could instead compute the boolean inside the query and group on it. That would change the group keys, since rows that differ only in `CreatedAt` could then merge. It would also push the `.Date` comparison against `finalDate` into the database translation, which may not translate as I expect. Keeping the raw timestamp until the in-memory mapping leaves grouping and results exactly as they are. A test should check that a return created after `finalDate` comes out with `IsLateFine` true, and that one created on or before that date, including later on the same day, comes out false.